Two problems need fixing, along with tests. `DateAndTime.toMidnight` returns a value that still has the sub-second part of the input, so results do not compare equal to a plain date. `LogFile.maxSize` fails when the log file does not exist yet. Callers expect a clean midnight value, and expect the size check to do nothing when there is no file yet.

In `toMidnight`, each step reads a field from the value left by the step before: hours first, then minutes, then seconds, each subtracted with `DateAdd`. None of these fields holds milliseconds or ticks, so an input such as 07:08:09.450 comes back as midnight plus 450 ms. The fraction has to be removed in a step of its own, because the seconds step only clears whole seconds. Taking `Ticks % TicksPerSecond` off the ticks catches everything below one second. The alternative is to rebuild the value from the date part, but a final tick trim keeps the existing step-by-step structure. I'll extend the comment so it says that step goes last.

`maxSize` calls `FileSystem.FileLen` on `myLogFilename` without checking that the file exists, and that call probably throws when the file is missing. Checking `File.Exists` first means a missing file is left for the next write to create. Tests should pin both fixes. For `toMidnight`, pass a value with milliseconds and expect the bare date back. For `maxSize`, call it on a log whose file was never created and expect no exception.